Exporting a selected contact's history as TXT or CSV breaks when the contact's list text contains characters a file name cannot hold, such as "张伟/销售部". The export should still produce a file, named after the contact with each such character replaced by an underscore. Separately, the CSV export shows its "记录导出为CSV成功！！" success box even when no contact is selected and nothing is written, which misleads the user. In the HTML export, each contact's heading opens as an h3 but is closed with a mismatched tag. That markup should be valid.

Today the TXT and CSV export handlers build the output path by joining strPath, a backslash, and listView1.SelectedItems[0].Text with ".txt" or ".csv". The Text is the contact's display string, and nothing stops it from holding a slash or another character Windows rejects in a file name. When it does, File.Exists and File.Create receive a bogus path and the export fails. I want to keep the name readable rather than switch to the Tag key. So I plan to split the Text on Path.GetInvalidFileNameChars() and join the pieces with "_". That maps each invalid character to one underscore, and "张伟/销售部" becomes "张伟_销售部". Only the file name changes. The content written inside the file still uses the real name, because getMymsg and PrepareCSVData are keyed by Tag. I'm applying the same expression in both handlers so their names stay consistent.

In the CSV handler, the MessageBox.Show call sits after the `if (listView1.SelectedItems.Count > 0)` block, so it fires even with an empty selection. I'm moving it inside the block, after CSVUtil.WriteCSV. The HTML summary writes `<h3 ...>` but closes it with `</h2>`. I'm correcting the closing tag to `</h3>`.

For tests, I'll add a contact whose name contains "/", export it to TXT, and check that "张伟_销售部.txt" exists and still contains the unmodified name followed by the message. I'll also run every export with nothing selected and assert that no files are written and no message box form ever appears. That pins down the CSV fix.